Building the activity dictionary crashes with a null reference whenever an activity names a worker that is no longer in the service-workers cache, or a line names an item extra missing from the extras price list. The load should skip or tolerate such stale references instead of aborting.

Right now the code looks up the worker with _Token.Cache.ServiceWorkers.Get(ac.iItemId, ac.iWorkerId) and immediately reads t.iWorkerType and t.sName. The existing comment even admits there is no null check. If the worker has been removed from the cache, the whole build throws. The worker type decides whether later lines become attendant lines or guide lines, so there is no sensible default type to invent. I'll skip the activity with continue before it is added to dict. That way no header is registered with a made-up eWorkerType. I'll also update the comment to say a worker missing from the cache drops the activity.

The extra-description lookup is different. The line itself is still meaningful without the extra's text, so dropping it would lose data. There I use a null-conditional on the Get result and fall back to an empty sExtraDesc. Tests should cover a missing worker, where the activity is absent and no exception is thrown, and a missing extra, where the line is present with an empty description.